The test for tampered signed files passes as soon as any exception is thrown, so it cannot tell a real signature rejection from an unrelated failure. It also skips the route a downloaded file takes, which arrives compressed and is decompressed before it is checked. The test should cover that route and confirm that a broken S/MIME file and a broken XML Signed file each fail with their own refusal message.

Right now TamperedSignedFileIsRefused signs some content, flips one letter about two thirds of the way into the signed bytes, opens the result directly as "tampered" and only asserts ThrowsAny<Exception> on UnsignFile. A null reference, a stream read at the wrong position or a decompression problem would pass just as well as a failed signature check. A download does not verify bytes straight away: it decompresses them first. So I will feed the tampered data in compressed with Compress(), call DecompressFile() on it, and only then set the sign method and unsign. The theory rows get the expected refusal: "El SMIME no es valido" for the 1000-byte text case and "El archivo no es un XML Signed valido" for the 2000000-byte XML case.

UnsignFile probably wraps the validation error, so I will compare the InnerException's message instead of the outer one. If there is no inner exception, the test fails on a null reference, which is still a failure and will show the problem. The helper that reads the current bytes seeks GetCurrent() back to the start and copies it, which moves the shared stream. Decompression now runs in the middle of the test, so I will switch that helper to GetCurrentSafeStream(), which probably hands back a readable copy from the start. The helper then no longer depends on or changes the operation's stream position.